If a simple mission cutscene's GameObject is deactivated while its dialog is still showing, the player stays frozen in the cutscene. Gameplay input never comes back, and the cutscene can't start again once the object is reactivated. Deactivating the object mid-dialog should release the player the same way a stop does. When the object is active again and its requirement holds, the cutscene should play and finish normally.

In MissionCommonComponentSimpleCutscene, bHoldingCutscene is true from StartCutscene until the dialog has played. During that window a stop from Check never reaches the coroutine's EndCutscene. Deactivating the GameObject kills the coroutine before its EndCutscene, and OnDisable currently only unhooks the requirement callbacks. So nothing calls WorldMissionManager.EndCutscene, cutsceneCoroutine stays set, and a later Check probably refuses to start a new one. Disabling only the component does not kill the coroutine, so in OnDisable I stop it explicitly and null the field in both cases. If bHoldingCutscene is set, I clear it and end the cutscene for cacheLocalPlayers, mirroring Check. I guard that call with UnitySingleton<WorldMissionManager>.InstanceExists, because during scene teardown the manager may already be gone and looking it up would create a new one. I'll update the field comment to say OnDisable is now one of the stops.

The test hosts a game and reaches the "Wait here" dialog. It then deactivates the object and flips the step variable back. It asserts no line is shown, IsPlayingCutscene is false and gameplay input is enabled. It then reactivates the object, sets the step again, sees the line, continues, and checks the step reaches 2. No cutscene errors or exceptions should be logged.